The "coming soon" fragment crashes when Android recreates it through the empty constructor, for example after a configuration change or process restore. Its name and context come back null, so OnResume throws. The fragment should survive recreation and show the same screen as before.

Today ComingSoonFragment stores fragmentName and context only in fields set by the two-argument constructor. Android recreates fragments through the empty constructor, so both fields are null. OnResume then calls fragmentName.Equals and throws, as the existing doc comment notes.

The usual fix is to carry state in the Arguments bundle, which the framework saves and restores. The parameterized constructor writes the name under a "fragmentName" key. OnCreate reads it back only when the field is still null, so a freshly constructed fragment keeps its value. The Context cannot go in a bundle, so I fall back to Activity when context is null. At OnCreate the fragment is attached, so Activity should be usable. The doc comment should describe this new recovery. Other call sites of the constructor probably need no change, but I should check whether anything else reads these fields before OnCreate. A test should recreate the fragment with the empty constructor plus arguments, then check that OnResume runs without an exception and picks the same name.